The update manager decides whether any content is selected from a set of flags. Each flag should count only when its own selection list is non-empty. Today it checks the wrong lists. Hardware documentation, hardware pre-configuration and product documentation all depend on the general language selection. The hardware ACT template depends on the documentation-language list. As a result, users can be blocked with valid selections or allowed to continue with none. Each flag should be checked against the selection it actually belongs to.

Apart from the product module, every flag in the content check only counts when some selection list is non-empty, but the pairings are wrong. `IsContentDocumentationSelected`, `IsContentPreConfigurationSelected` and `IsContentProductDocumentationSelected` all test `SelectedLanguages.Count() > 0`. The hardware ACT template term tests `SelectedDocumentationLanguages`. So a user who picks hardware pre-configurations but no languages is told nothing is selected. A user with languages but no documentation languages can pass the documentation check with nothing to download. Only the product pre-configuration term already pairs correctly with `SelectedPreConfigurations`.

The fix is to pair each flag with its own selection. Both documentation helpers should check `SelectedDocumentationLanguages`, and hardware pre-configuration should check `SelectedPreConfigurations`. For the ACT template I plan to use `IsACTTemplateSelected` rather than another count. I still need to check that this property really reflects the ACT template selection list and is not just another flag. I am keeping the small helper methods instead of inlining the fixes, because the call site stays readable. The comment's example also needs rewording to say "documentation languages", so it matches the new behaviour.

Tests should cover each flag against mismatched lists. Languages selected but no documentation languages, with the hardware documentation flag on, should return false. Pre-configurations selected with no languages, with the hardware pre-configuration flag on, should return true. The same patterns should be checked for product documentation and the ACT template. The product module flag alone should still return true, and all-empty lists with flags set should return false.